We have harness jobs that each check one wish-list sub-page alone: the ingredient list and the output list. There is no job yet that runs the whole wish list page. That page opens over the input map, reads the registered wishes against the recipe tables, and lets the player switch between pages and cycle the sort order. I want a "wishlistpage" job that covers this end to end. It should include the case of a wish whose recipe is no longer in the tables. The page it builds should be the same one the existing per-page jobs check, not a hand-copied version that can drift away from them.

Right now the output job builds everything inline in Run. There is a small Row(name, ingredientRow) helper that creates the "UI/WishItemRow" prefab. That prefab nests a "UI/WishIngredientRow" made by calling the same helper with a null template, which only adds a TextMeshProUGUI. After the row, Run wires the "List" child, the WishItemListContainerUIViewModel and the OutputItemPresentBridge with its title and its four sort messages. All of this hangs off the page object. Nothing outside Run can reuse any of it.

The new page job needs three bridges under one WishListPageUIView: materials, crafted items and outputs. I would rather not copy this wiring into a third place. So I'm pulling the output bridge construction into a public Build(page, host). It puts the row list under page and the bridge component on host, and returns both, because the caller needs the bridge and the list. The split between page and host matters. In the full page the bridges live on a separate "Bridges" child, while the lists hang off the page. The standalone output job just passes the page twice, so its behaviour stays as it is.

The other choice is the ingredient row template. The old helper gave a bare row with only a text component. The ingredient job already builds the real row, with an ItemSlotUIView inside a "Slot" child, a tooltip layout, and WishItemIngredientListContainerItemUIViewModel. That job is being changed to expose it as WishListIngredientsJob.Row(). Using that here means the output rows contain the same ingredient rows the ingredient page shows. It also lets the Row helper take no arguments and drop its null branch entirely. Both jobs create these prefabs under fixed names through Player.Setup.Prefab. I should check whether that caches by name. If it does, two different builders for "UI/WishIngredientRow" in one run could clash, and a single builder avoids that.

Edge cases follow from the new job. A registered wish whose recipe is missing from the tables ("RetiredPotionRecipe") must be dropped rather than failing. That happens inside the page view model, not in this helper, but Build has to produce a bridge the page can connect and disconnect cleanly. The LocalizedString keys stay as they were. The title is "Outputs", and each sort message key comes from the field name with "_sort" and "Message" removed.

Other pieces have to move too. The ingredient job gains public Row(), Bridge<T>(page, host, name) and PlayerBag(), so the page job can reuse the inventory setup. The new WishListPageJob has to be registered under "wishlistpage" wherever jobs are dispatched, which I still need to find. The output job's Run keeps its later code against bridge and list by destructuring the tuple that Build returns.

The test should run "wishlistpage" and pin three things. First, opening switches to the UI.WishList map and shows the Ingredient page with Nettle 4, Moss 2, and the sort key reorders it with the sortThemAscendingMessage toast. Second, the OutputItem page lists TonicPotion_Name x2 and DreamPotion_Name x1, with no retired entry. Third, closing returns to the Playing map. The existing output job's test should keep passing unchanged, which shows the refactor kept its behaviour.